The FPDCLASSjH30 class no longer builds. Its partial files each declare their own private helper that turns a code into a plain integer for SQL, and several of these clash. ToSqlInteger, SqlText and SqlNumber are each declared more than once with the same signature. I want the class to compile again, with one shared rule for cleaning numeric codes. The insurer-year export should keep producing the same SQL text as now: " 007" still becomes 7, and a non-numeric prefecture or insurer code is still rejected before any query runs.

Every part of FPDCLASSjH30 is a Partial class, so its private helpers all live in one type. This file declares ToSqlInteger, which uses Long.TryParse with NumberStyles.Integer and the invariant culture and throws ArgumentException on failure. Several sibling files declare their own ToSqlInteger(String) with Long.Parse. SqlText and SqlNumber also appear twice. Identical signatures in one class cannot compile, so the build fails because of the copies, not because of any single helper's logic.

I am deleting every per-file copy: ToSqlInteger, SqlNumber, SqlText, ToSqlNumber, ToSqlNumberLiteral, ToSqlIntegerLiteral and ToSqlTextLiteral. In this file, the TCD and HCD clauses will call one class-wide helper, ToSqlInteger2. I could keep one ToSqlInteger and delete the rest, but callers in other files probably still use the old name. Moving everything to a single, distinct name avoids silently binding to whichever copy survives. ToSqlInteger2 has to be declared exactly once somewhere in the class, and I still need to confirm that. I also need to update every caller of the removed helpers in the other files, or they will stop compiling. The quote-doubling helpers that stay, the ones using value.Replace and If(value, ""), need a look to make sure they do not collide either. Once this file drops ToSqlInteger, it may no longer use Imports System.Globalization; that is worth checking.

On behaviour, the TCD and HCD values must still be parsed as Long with NumberStyles.Integer and the invariant culture and written back as plain digits. That keeps the spliced SQL numeric-only. The year bounds keep their inline Replace of single quotes. One difference needs checking: this file threw ArgumentException for Nothing or bad text, while the Long.Parse copies throw ArgumentNullException, FormatException or OverflowException. If any caller catches a specific type, the shared helper's choice matters. The insurer code is only parsed in the branch that filters on HCD; an empty insurer code takes the branch that selects every insurer in the prefecture, so it never reaches the parser there.

A test should cover both branches. It should check that " 007" gives TCD=7 and a signed value such as "-3" stays "-3". It should confirm that "12a", "" and Nothing fail before any SQL is executed, and that the DIV 35, 保険者マスタ and 報告マスタ filters read the same in both branches. Above all, the whole class must compile.